Some texts the web UI reads from the global resource class "Talbenor.Web.Resources" with no default come out empty when the site has no entry for the key. Examples are a blank label in the coordinate system editor and a missing initial hint in the public search script. These keys should fall back to the text that ships with the product, so users never see blank labels.

Right now the two-argument GetResourceString(resourceBase, key) passes null as the default to the three-argument overload. So any key the code reads without its own default returns null when the global resource has no value. Those nulls probably become empty labels in the CRS editor config and an empty initialText in the search script. The tests pin down both places. The editor test checks that "EPSG Code" is present and that no label is falsy. The script test checks for the "Type an address or place to search" text.

I don't want to add a default string at every call site. Instead I'll embed a Talbenor.Web.Resources.resx beside Utilities and read it through a static ResourceManager. It only applies when resourceBase matches its BaseName, so other resource bases still get null. The site's own global resources still win, because the shipped text is only the fallback. The resx has to hold every key that is read without a default, and it must compile into the assembly under exactly that base name.